The log source categories are too finely split and do not line up with where messages actually come from. MQTT publication messages are filed under the station, even though the MQTT publication service emits them. Log sources should be consolidated into a few meaningful categories, so that filtering the log by source gives coherent results.

The MQTT publication service logs two kinds of messages under LogSource.Station. One is a warning when the lists cannot be read again after a broker is deleted. The other is a configuration line describing each row's topic and access. Neither describes station state; both come from an application-level service. Other services use Communication, Matter and Settings in the same scattered way. The plan is to collapse these into a smaller set. Application services go to LogSource.App, and driver-facing work such as the OPC UA server and Matter goes to LogSource.Connector.

For this file I only swap the source to App. LogOperationName and the "Operation" context stay as they are, so the operation tags and message templates do not change. Retiring the old enum members means every remaining use needs a look, along with any log viewer filters or settings that refer to them by name. A test should check that these messages carry the App source and keep their operation property.